The call archiver has several problems. Call records are never actually written to the calllog table. Resuming from the latest call date fails or misbehaves. Inbound SMS items in Outlook show the sender's name and number swapped. An event log object is left undisposed after each error write. Calls should be recorded, resume should work from the last call, and inbound SMS should show "Name" <number> properly.

In the call import loop, the code builds the INSERT statement for calllog, creates an OleDbCommand, sets CommandText, and then disposes it without ever executing it. No calls get stored, so later runs can't tell which calls were already archived. The fix is to call ExecuteNonQuery before Dispose. Separately, the MAX query whose result feeds config["cdr_date"] returns a DateTime, but the code casts it straight to string, which throws. I'll cast to DateTime and then call ToString(), so the value matches the plain DateTime formatting the test expects in the "cdr date" event log entry. The DBNull check stays as it is, so an empty table still leaves the key unset.

In the inbound SMS branch, the format arguments are reversed, which gives "number" <name>. SenderName and SenderEmailAddress are also crossed. I'll swap them so that the display is "name" <address>, SenderName is the name, and SenderEmailAddress is the number. Finally, the EventLog used for writing entries should go inside a using block so it gets disposed. The test should check the inbound SMS fields exactly, as "Ann" <+201>, Ann and +201. It should also check that a second run logs the latest call time as cdr date. The fixture's earliest call date probably moves earlier so that the maximum is clearly the 2026-01-03 outgoing call.